The Campfire main window gives users no way to change a receiver's network ID. It can only be done from somewhere else in the product. Users want a "Set Network ID..." command in the View menu, next to the e-mail settings. It should open the usual PAN ID dialog, prefilled from the most recently received packet, and send the new ID to the receiver once the user confirms.

Right now the View menu ends with a separator and the E-mail settings item. Nothing in the main form reaches the network-ID dialog. A SetPanIDForm already exists, and its InstanceRef hook lets it act against a host form. So the smallest step is to reuse it instead of writing a new dialog. I'll add a setNetworkIdMenuItem field, build it next to emailMenuItem with its click handler, and place it straight after emailMenuItem in the View menu's AddRange. The handler creates the form, sets InstanceRef to this, and shows it modally. I still need to check that SetPanIDForm takes its defaults from the host's last packet and that a confirmation NotifyForm appears before it sends anything.

A test should play a known packet into the form, open the menu item, and click through both the dialog and the "Set ID" confirmation. It should then check that the channel and ID fields were prefilled from that packet, 17 and 2748, and that exactly one configuration report went to the receiver. A related gap turned up along the way. Reports read before the window is shown just sit in the queue. Overriding OnShown to call ProcessReports drains them, and that deserves its own test.